On the dock screen, the left/right arrows that step between berths treat berth index 6 and above as the end of the row, whatever marina is active. A marina with fewer berths shows both arrows on its real last berth, and pressing past it indexes beyond the marina's berth list. A marina with more berths would wrongly stop the player at berth 6. The arrows should stop exactly at the first and last berth of whichever marina is current. Navigation then works for any marina size and never walks off the end of the row.

Right now `dock_navigation` repeats one test in eight places, across the two blocks that set up the facing direction and the arrow buttons: `current_boat_point.index == 0 || current_boat_point.index >= 6`. When the test is true, the berth counts as an end of the row. Only one arrow is left active, the one that points back into the row. Otherwise both arrows stay visible. The movement code further down does no bounds check at all. It indexes `current_marina.boat_points[new_boat_point_id]` directly and trusts that hidden arrows keep the index in range. So the hiding logic is effectively the only guard.

The problem is the literal 6. It assumes every marina has seven berths. For a marina with three berths, index 2 is the real last berth, but it fails the `>= 6` test, so both arrows are shown. One of them then produces an index past the end of `boat_points`, which is an out-of-range access. For a marina with more than seven berths, the player would be stopped early at index 6 and could never reach the rest. Both failures have the same cause: the end of the row is hard-coded instead of read from the marina itself.

The fix is to compare against `current_marina.boat_points.Length - 1`, which is the actual last index of the active marina. I'm keeping the `>=` rather than switching to `==`. It costs nothing, and it still treats any stray index at or beyond the end as an end berth instead of offering another step outward. I could add a clamp in the movement code, but that would change the stepping logic. The design already relies on the arrows, so making the arrows correct is the smaller, more faithful change. I'll also reword the two comments that mention "6 and above" so they say "the marina's last index".

Edge cases. A marina with a single berth has index 0 as both first and last, and either half of the condition catches it, so the behaviour is unchanged. The new expression requires `current_marina` to be set whenever `current_boat_point` is. I still need to check that every path that assigns a boat point, including ports, also sets the marina. Stepping back from the last berth probably depends on that berth's `invert_index_increment`. The scene setup marks the last berth of every marina and port with it. So whichever single arrow stays visible at the last berth should step inward rather than outward, and I should confirm that pairing holds.

Nothing else in this file uses the constant as far as the hiding logic goes. The eight copies of the condition could be folded into one helper. I'm leaving them as they are so the structure stays recognisable. What matters is that every copy changes together, because a missed one would bring the bug back for one facing direction.

A test should walk a small marina end to end. Start at berth 0 and expect only the left arrow. Step to berth 1 and expect both arrows. Step to the last berth and expect only one arrow again. Then step back inward and return to berth 0. With a three-berth marina this pins down that the end is found from the berth list's length, and that no step ever selects an index outside it.